In the transfer header screen, a failed header update still replaces the loaded snapshot with the edited values. Saving the same edits again then looks like "no change", and the values never reach the database. A retry after a failure should send the edits again.

Today, when the reference is set and either the header differs from the loaded snapshot or the capture window will not open, the code assigns _LocalDatas to _DatasTra before it builds the update instruction. If the replicator's answer is not OK, the callback throws and the dialog stays open. _DatasTra already holds the edited values, though. On the next save, IsSame sees no difference, and with OpenSaisie true the update is skipped even though nothing was written.

I plan to build the instruction straight from _LocalDatas and to move the assignment into the success callback, after the AnswerCode check. The Receptions, Retours and Inventaire screens have the same flaw and need the same fix. A test should fail the update once, save again without changing anything, and check that the update instruction is sent a second time.